When FitPro runs under Mono, the labels in each unit's vertical fit-test panel show up blank. The panel is scaled to the screen font, and that leaves its labels shorter than a line of their own font. Mono then draws no text at all, so users cannot read the captions or values. The labels need to show their text under Mono, without breaking the layout on .NET.

Right now the loop builds a FitTestControlVertical for each unit and sets Top and Left to 0. It wires up the mask, person and respirator events and adds the control, and nothing adjusts its children. Scaling to the screen font shrinks labels below their own font's line height. Mono skips drawing text in any label shorter than its line plus border. I could change every label's size in the designer, but that doesn't hold up when the scale factor differs. So after positioning each control, I walk its whole child tree recursively. For each Label I take Font.Height plus 1 with no border, or plus 2 with a border. If the label is shorter than that, I raise its Height to match. Controls that aren't labels count as 0, so they are never touched, but the walk still recurses into them to reach nested labels.

Growing a label can make it cover a neighbour below it. I bring each grown label to the front so its text wins the overlap. Labels already tall enough stay as they are, so on .NET nothing visible should change. Separately, the form's control needs to fill the parent's client area itself, because Mono won't dock it in an AutoSize form. A test should check that after construction no Label is shorter than its font line plus its border allowance, and that labels that were already tall enough keep their height.